The Enter and Leave handlers on the image display control are still named as if it were a tab, which it no longer is: it fills its parent as a docked panel. The names should match what the control is now, so the code reads consistently and is easier to maintain.

The constructor sets Dock to Fill and Padding, then wires Leave and Enter to ImageDisplayTab_Leave and ImageDisplayTab_Enter. Both handlers are empty. The "Tab" in their names describes a role the control probably no longer has, which misleads anyone reading the code. The fix is a plain rename to ImageDisplayPanel_Enter and ImageDisplayPanel_Leave, with the two subscriptions in the constructor updated to match. Behaviour does not change, because the bodies stay empty and the same events are wired.

I am keeping the handlers rather than deleting them. They may be meant as hooks, and this task is only about naming. Both methods are private, so the risk is only a reference I miss inside this file or in a partial-class designer file. I still need to search the project for the old names before building. No test is needed beyond a successful compile, since nothing observable changes.